When the presenter is not active, this view model resets the presenter's button control states, but the reset does not fully clear them in this path. The wanted outcome is that an inactive presenter always comes back with its button controls fully reset, so stale states are not carried over. Along the way, using directives this file no longer needs should be cleaned out.

Today, when `Presenter.IsActive` is false, the view model calls `Presenter.ResetButtonControlStates()` with no arguments and then checks `lightActivate`. The reset probably has an overload or optional parameter that controls how thorough it is, and the default does not cover this case. For an inactive presenter I want the complete reset, so I pass `true`. I'm keeping the existing call site and the `lightActivate` branch as they are rather than resetting individual buttons here, so the reset logic stays in one place. I still need to check what `true` means inside `ResetButtonControlStates` and whether other callers should pass it too.

Separately, I'm removing usings this file no longer uses: preferences, the dialog and session delegation view models, custom controls, the AirPlay service implementation, and the canvas service interfaces. The build has to confirm that nothing here still depends on them. A test should show that after deactivation every button control state is back to its reset value, whether or not `lightActivate` is set.